The banner view in the FLUX component library only builds its slots during the first layout. If items are added to the bridge afterwards, no new slots appear. If items are removed while a slot is still bound, unbinding indexes past the end of the item list and can throw or remove the wrong component. Apps that load banner content asynchronously, or swap it at runtime, need the banner to show the current set of items. Adding or removing items at any time should work correctly, and focus navigation should never act on a stale layout.

Right now `UpdateLayout` calls `InitializeItemPosition` only when `totalItemCount == 0`. Once slots exist, later `AddItem` calls on the bridge have no effect on what is displayed. The bridge's `UnbindBannerItem` also depends on the current list: it calls `BannerItem.Remove(itemList[index])`, and its own comment admits that items must not be removed while their slot is bound. So the two problems are tied together. To rebuild slots after removals, I have to unbind them, and unbinding by index into a list that has already shrunk is wrong.

My plan has two parts. In the bridge, I will keep a map from each `BannerItem` to the component it was bound to, filled in `BindBannerItem`. `UnbindBannerItem` will remove that recorded component if one exists, so it no longer reads `itemList` at all. An alternative is to clamp the index, but that would still detach the wrong component after a middle removal. In the view, `UpdateLayout` will rebuild whenever `totalItemCount` differs from `bannerViewbridge.GetItemCount()`. The rebuild unbinds and disposes every existing slot, clears `bannerViewitemList`, clears `MoveAnimator`, and resets `focusedIndex` to 0 before calling `InitializeItemPosition`. The focus-move path, which currently goes ahead once `UnFocusAnimator` is non-null, should run the same count check first. That way navigation never uses stale slots when the app has not asked for a layout pass.

I am assuming `InitializeItemPosition` recomputes `totalItemCount` from the bridge. If it does not, the rebuild would fire on every call, so that needs checking. Resetting focus to 0 loses the user's position, but it keeps the index valid when the list shrinks. An empty list should rebuild to no slots without error. Tests should cover: adding items after the first layout creates slots; removing a bound item, then laying out, neither throws nor leaves stray children; and moving focus after a count change triggers a rebuild and starts from index 0.